Searching document artefacts by a term misses matches. Only the newest `max` entries are loaded, and the term is applied to those alone, so older receipts whose Belegnummer or Kundenname match never appear. A search should return up to `max` matching entries, newest first.

Right now the method builds the query and optionally filters by `typ`. It orders by `ErstelltAm` descending and applies `Take(Math.Max(1, max))` in the database. Only after that does it filter in memory by `begriff` against `Belegnummer` and `Kundenname`, case-insensitively. The limit is applied before the search, so the result is "matches among the newest max" rather than "newest max matches". A term that only hits older artefacts yields nothing.

I keep the fast path for an empty or whitespace term: take `max` in the query and return. For a real term I load the ordered list without a limit, filter, and only then apply `Take`. Translating `Contains` with `OrdinalIgnoreCase` into the query probably doesn't translate reliably, so I leave it in memory. The full load costs more on large tables, and I accept that.

Tests should pin down three things. An old matching artefact beyond the first `max` rows must be found. The match count must still be capped at `max`. A null `Kundenname` must not throw.